While the component panel is being built, the large and small component icons under ConfigurationData\Component are opened by path through GDI+, which ties up those image files. I want the icons loaded in a way that keeps the application from holding them like that, while the panel looks and behaves the same.

Right now each shown component gets two bitmaps built straight from a path under Application.StartupPath: one added to Components.ImagesMedium and one to Components.Images, always in pairs so that one index serves both lists. Building a Bitmap from a file name makes GDI+ keep that file open for as long as the bitmap lives, which is probably what ties up the component image files. I plan to open each file with File.OpenRead and build the Bitmap from that stream, keeping both calls, the path format and the pairing exactly as they are. Both lists have to change together so the pairing still holds.

One edge case: a Bitmap built from a stream needs that stream to stay open for the bitmap's whole life, so I must not wrap it in a using block. That means the FileStream handles stay open, shared for reading only, until they are collected. A full release would need copying the image and disposing the stream, and whether that is needed still needs a look. A test should load the panel and check that each image file can still be opened for reading, and that large and small icons share indices.